The constructors and GetNativePointer in the acquire wrapper classes (LUTParameters, SystemV4L2, SystemBlueFOX, Statistics and others) are cluttered. They have redundant casts on null, a throwaway local that is only used to hand the copy over to m_, and an extra temporary before the return. Tidy them so the copy logic reads directly, with behaviour unchanged, across every wrapper that shares the pattern.

Today the LUTParameters wrapper's constructor sets m_disposed to 1. It assigns m_ a casted null and declares a local obj. It allocates 144 bytes through NativeModule.New and, when that succeeds, stores the result of LUTParametersCopy in obj, or null otherwise. Only after that does it copy obj into m_ and clear m_disposed with Interlocked.Exchange. GetNativePointer casts m_ into a local and returns it. The cast on null does nothing, and obj adds a step without adding meaning.

I'll assign m_ directly in both branches and return the cast expression straight away. What matters is that Interlocked.Exchange still runs after m_ is set, so the comment about clearing the flag only once m_ holds the copy stays true. Between the branch assignment and the exchange nothing should observe m_, because m_disposed is still 1. That means writing to the field earlier should not change what an early Dispose sees, though it's worth a look. The same edit applies to SystemV4L2, SystemBlueFOX, SystemSettings, MotorFocusControl, Statistics and MirrorParameters, and probably to other wrappers that use the pattern. A test should check that GetNativePointer returns the copied pointer, that a failed allocation leaves it null, and that disposing still frees the copy.